The setup wizard's window picks the template for every step, every warning and every close prompt by name from StepTemplates.xaml. Right now nothing checks that each of those names actually has a matching entry. If someone renames a step's template, adds a warning code or changes a close-information key and forgets the XAML, the window only fails once it is opened at runtime. I want a unit test that fails as soon as any such name lacks a keyed template, so the mismatch is caught in the build rather than by a user.

At runtime, each step view model's DataTemplate and its CloseReason.CloseInformationKey are looked up as resource keys in StepTemplates.xaml. Warnings are looked up the same way, using the names that ErrorCodesHandler.GetFilteredWarningsDataTemplates returns. A missing key only surfaces when the window comes up. The existing tests in this class drive the wizard through Start(Controller()) and the router, so a test can collect names the same way instead of hardcoding a list that would go stale.

To gather the steps, I reflect over IWizardRouter's properties and read each one from wizard.Router as an ISetupStepViewModel. That covers the fixed steps without naming them. The error step and the warning-result step are built on demand, so I reach each one through its real path. For the error step I call MoveToErrorStep with an exception. For the warning step I call AfterSetup with a SetupResult.Warning(DriverInjectionFailed). After each call I take Main.CurrentStep. For warnings I pass every InternalErrorCode value to the handler, so a newly added code with a template name is covered automatically. I also assert the warning count is 4. If that count is zero the test would pass vacuously, and a change to the filter should force someone to revisit the test.

Rendering the window in a test is heavy, so I parse the XAML as XML instead. I walk up from AppContext.BaseDirectory until I find StorageTool.sln, then load 002_SetupLanbero/src/SetupLanbero/StepTemplates.xaml. From there I read the x:Key attribute of each root child, using the winfx/2006/xaml namespace. The assertion is Assert.Empty over the missing names, so a failure lists exactly which keys are absent.